When several hotkeys are registered, including the multiple PrintScreen modifier combinations that RegisterPrintScreenHotKey sets up, calling UnregisterHotKey frees only the last one. The rest stay registered with the system and keep firing or blocking those key combinations after the application thinks it has released them. Unregistering should release every hotkey this class registered, so that cleanup is complete and the keys are given back.

Right now each registration computes an id as the window handle plus the full key value (modifiers included), truncated to int, and stores it in the single static _keyId. RegisterPrintScreenHotKey registers PrintScreen under several modifier combinations, and each call overwrites that field. UnregisterHotKey then passes only _keyId, whatever handle it is given, so every earlier id leaks. The doc comment on _keyId already admits this limitation.

I'll keep _keyId as the most recent id in case something else reads it, and add a static HashSet<int> that records every id at registration time. A set rather than a list means registering the same key twice doesn't produce a duplicate unregister call. UnregisterHotKey will loop over the set, call the native UnregisterHotKey for each id with the supplied handle, and then clear the set so a second call doesn't retry stale ids. The existing try/catch still wraps everything. The native boolean results are still ignored, as before. The comments on the field, on the PrintScreen helper and in the unregister path need updating to match the new behaviour.

Some edge cases remain. Ids are added even when the native registration fails silently, so unregister may try ids that were never taken; that is harmless. The handle used to unregister is still whatever the caller passes, so a mismatched handle would still fail. A test should register the PrintScreen set, unregister, and then check that each combination can be registered again. It should also check that a second unregister call does nothing.